The code has casts that do nothing, such as an object cast before calling MyToBoolean when picking the default focus column. The same kind of cast shows up in other places too. They add clutter and trigger redundant-cast warnings. The code should read cleanly, and what it does must not change.

When the current column is picked for the DefltCol case, the code takes the first column in ColsAsEnumerable whose "DefaultFocusColumn" property is true. It wraps the result of MyGetPropertyValue("DefaultFocusColumn", false) in an explicit (object) cast before calling MyToBoolean. That cast is probably redundant, since the value already comes back in a form MyToBoolean accepts. I still need to check the return type of MyGetPropertyValue and which MyToBoolean overload gets picked. If dropping the cast moved the call to a different overload, the result for null or non-bool values could change. The false default and the ?.Index ?? -1 fallback stay as they are.

This is the same cleanup as elsewhere: the (long) cast on the result of MyToLong, and the (int) casts on btnWd when setting button widths. Each one should be removed only where the value already has the target type. A test should check that a column marked DefaultFocusColumn still gets focus, and that -1 comes back when no column is marked.